Every form in CALMEVIA shows and hides the soft input panel by passing a bare 1 or 0 to Win32Api.SipShowIM. This happens in the F11/F12 toggle, the Wi-Fi icon handler and the close paths. One form writes 0x0001 and 0x0000 instead, so the same call looks different depending on where you read it. A reader has to know the Windows CE convention to tell which call shows the panel and which hides it. The calls should state their intent by name and read the same way everywhere, while the panel's behaviour stays exactly as it is now.

Today each form calls Win32Api.SipShowIM with a literal flag: 1 shows the input panel and 0 hides it. One form spells these 0x0001 and 0x0000. Next to each call in the toggle and the Wi-Fi handler the code keeps the shared Win32Api.bSIP flag in step. F11/F12 flip it, pBWiFi_Click sets it to true before posting the broadcast message, and the close paths hide the panel after aborting thTRDWifi and, where present, thTRDQuit, while thTRDDown, where present, is aborted only after the panel is hidden. Nothing is wrong with the behaviour. The problem is that the meaning of each argument lives only in the reader's head.

I am giving the two values names on Win32Api, next to the P/Invoke declaration, and using those names at every call site. Win32Api already holds a named HWND_BROADCAST that one form uses, so named values there fit the existing style. I need to check whether suitable constants already exist there; if not, I add them. They must keep the exact values 1 and 0 so the native call receives the same arguments as before. I considered folding the repeated toggle into a helper that flips bSIP, since nearly every form repeats the same if/else. That is a larger change to control flow, though, and would mix a readability fix with a restructuring. Keeping the call shape the same keeps this change mechanical and easy to review.

The change has to reach every form that calls SipShowIM, including ones not yet touched. Afterwards I will search for any remaining numeric calls, including the hex spelling. No runtime behaviour should change. The useful checks are that the project still compiles and that the two named values equal 1 and 0, so showing and hiding the panel from F11/F12, the Wi-Fi icon and the close paths work as before.